When the player has hidden or switched away from the other speaker's chat window, that chat's delayed reply, "WHO ARE YOU TALKING TO?!", never arrives. The same goes for the soul's delayed lines ("Who is messaging you?", "I asked you not to talk to him.", "Hey, wait!") when the soul's chat box is inactive. These messages belong to the story and must be delivered whether or not their chat panel is visible. When the player switches back to the tab, the line should be waiting there and the chat's input should reopen as scripted.

Right now the delayed messages are routed through AddMessageDelayed with a target found by calling GetComponentInChildren<ChatBox>() on satanChat or soulChat. Without an argument, Unity's GetComponentInChildren skips inactive objects. If the player has hidden that chat, for example by clicking to another tab, the ChatBox's GameObject is inactive and the lookup returns null. The message then has nowhere to go. For the "WHO ARE YOU TALKING TO?!" line this is worse than a lost line, because its finishSegment flag is what reopens that chat's input, so the sequence can stall.

The fix is to pass true, so inactive children are included. This finds the same ChatBox whether or not it is currently shown. I prefer this to activating the window before lookup, because forcing a hidden tab to appear would override the player's choice. I also prefer it to caching the ChatBox somewhere new, which is more plumbing for the same result. I apply it to every soulChat and satanChat lookup in these scripted sequences, since all of them can hit a hidden panel. I need to check that ChatBox accepts a message while inactive, meaning that AddMessageDelayed or the ChatBox itself doesn't depend on a running coroutine on that object. If it does, that part needs adjusting too.

A test should run the greeting flow and hide the other chat before answering the soul. It should then assert that the devil's line is not yet among that chat's shown messages, switch back to its tab, and confirm the line is now displayed and the window's shake animation plays. The same flow without hiding should keep passing.